Two local variables in the bubble play target code have misleading names. In the collection-diamond setup, a local holding the level's roof point carries a member-style `m_targetLineHexStart` name. In the ghost-bubble target's `SetupTarget`, the count of ghost bubbles is called `animalCount`. Rename both so each name says what it holds, making the code easier to read and maintain. Behaviour must not change.

In the diamond setup, the code reads `m_playScene.m_gameLevel.m_roofPoint` into a local named `m_targetLineHexStart`. It then uses only its `Y` when calling `GameUtil.OffsetPointToHexPoint(i, ...)` for each collection entity. The `m_` prefix makes a local look like a field, and the name suggests a target line, not the roof. I'll rename it `roofPoint` to match its source. In `SetupTarget`, the value comes from `bubbleTracker.GetCount(BubbleType.Type.GhostBubble)` but is called `animalCount`. That probably came from a copied animal-target class. `ghostCount` states what is being counted.

This is purely a rename. I'll keep the same expressions, the same `totalCollectionCount` of 11, and the same calls to `SetMaxCollectionCount` and `SetCurCollectionCount(0)`. I need to check that every use of each local in its scope is updated and that neither new name shadows an existing field or local. Behaviour stays the same, so no new test is strictly needed. Any existing checks should still pass: diamond positions along the roof row, and a ghost target max count equal to the number of ghost bubbles.